Elapsed times in the custom UI views show the wrong hour once a duration has a fractional hour. For example, 5400 seconds displays as 2:30:00 instead of 1:30:00, and 1h45m shows as 2:45. The hour part should be whole elapsed hours, so the displayed durations are correct.

Both TimeSpanFormat_HHH_MM_SS and TimeSpanFormat_HHH_MM take t.TotalHours as a double and pass it to String.Format with "{0:0.}". That format rounds to the nearest integer. Minutes and seconds, however, come from t.Minutes and t.Seconds, which are only the remainders. So any duration of 30 minutes or more past the hour double-counts that part: the hour rounds up while the minutes still show. The comments even describe this rounding.

I want the hours floored. I could take t.Hours, but that drops whole days, and the HHH format is clearly meant to go past 24. Math.Floor(t.TotalHours) keeps the full hour count and makes "0." print an integer that is already exact. I'll also update the comments.

Negative spans would floor away from zero, and I'm leaving that alone. Tests should pin 5400 s giving 1:30:00, 1h45m giving 1:45, an exact 2:00:00, and something over 24 hours.